The shared Oracle date-format masks, such as DD_MM_YYYY and DD_MON_YYYY_DASH, are read from a class named EvteTec, and that name says nothing about what it holds. Every query that formats dates should get these masks from a clearly named date-format home, so SQL builders are easier to read and maintain.

Here the freeze-date query builds three columns from FREEZE_DATE. Two use literal masks, 'dd-Mon-yy' and 'YYYY'. The third, TO_DATE_FOR_PR, concatenates EvteTec.DD_MM_YYYY into the to_char call. Many other services do the same in to_char and TO_DATE calls. Among them are the period setup, treaty, knockoff and advice queries. The constants belong with dates, but the owning name is unclear, so a reader can't tell where the masks live. I point every reference, including this one, at DateFormats. The mask values themselves stay unchanged, so the generated SQL should not change.

I leave the inline literals 'dd-Mon-yy' and 'YYYY' as they are. Moving them too would be a separate decision. Other files I haven't opened probably reference EvteTec as well. A build will catch any I miss, but I should also search for string-built references. A test should check that the generated select text, and the TO_DATE_FOR_PR column's value, are the same as before for a known FREEZE_DATE.